Movement gets weaker and jerky when the frame rate drops. Held input such as horizontal movement only counts for the first physics step of a frame, so when several steps run in one frame the rest see no input. Held input should apply to every step of the frame it was read in, while a jump or fire press still acts only once.

Right now BodyController's FixedUpdate ends by calling ResetInput, which zeroes inputHorizontal and clears inputFireDown and the other latches. Input arrives once per frame through the setters. When a frame runs two or more FixedUpdates, only the first one sees the axis value and the rest see zero, so movement scales with frame rate. LegsController has the same pattern. Simply not resetting would fix held input, but presses would then repeat on every step. So I split the two: at the end of a step I clear only the one-shot presses (inputJumpDown and inputFireDown) and mark the input as used. SetInputAxis then calls ResetInput first if the input has been used.

This depends on the axis event arriving first in every frame, before any press events. Otherwise a press latched earlier in that frame would be wiped. I need to confirm that order where the events are dispatched. If a frame runs no FixedUpdate, the input stays unused and is kept, so a press is not lost. LegsController needs the same change. A test should run several physics steps in one frame and check that the horizontal input is applied in each step, that a jump fires only once, and that a press made in a frame with no physics step still takes effect in the next step.